On touch devices, turning a notebook page only works if the finger first rests on the page before moving. A swipe that starts moving right away turns nothing. A swipe that moves from its first frame should turn the page, and a finger that only rests should not.

In InputManager's swipe detection, the touch phases look swapped. The first branch, which handles the ongoing hold/swipe, fires on TouchPhase.Moved. The else-if branch, commented as the 'SwipeStart' call, fires on TouchPhase.Stationary. So a swipe only starts once the finger holds still. A finger that moves from its first frame never reaches SwipeStart, and the notebook stays on its page. The fix is to swap the two phases: Stationary goes to the first branch and Moved triggers SwipeStart. I leave the mouse conditions with their drag threshold as they are, since the complaint is about touch.

The test helper's Drag holds still before moving, so its doc comment needs rewording to say the first move starts the swipe. In the story test I want two cases. First, touch down on NotebookLeft, wait, and lift; the page must still read "Book 7". Second, touch down on NotebookRight and move on every frame across ten frames to the left; "Book 8" must then appear.